When a Symbols puzzle is shown in the cubic matrix, its question text types out into the symbols answer container. The object passed along with it is taken from the riddle container instead. The symbols answer UI should be driven by its own child object so the puzzle shows and behaves correctly.

In the branch where curPuzzle.Type equals PuzzleType.Symbols, the code starts the AnimTextTyping coroutine from Text_CubicMatrixStandartQuestions. It passes m_SymbolsAnswerContainer as the container but m_RiddleAnswerContainer.transform.GetChild(0).gameObject as the extra object. A comment even notes that mismatch. This probably means the Symbols puzzle activates or focuses an element of the riddle panel rather than its own. A related fix elsewhere in the code has the same shape: a checkpoint length check reads the cubic matrix text set while typing from the checkpoint set. It looks like one pattern of mixed-up references.

The fix is to take child 0 of m_SymbolsAnswerContainer, consistent with how the container argument is already the symbols one. I'm keeping index 0 rather than switching to another index, since the current call uses 0. I still need to check that the symbols container's first child is the intended object in the prefab, and I'll drop the now-wrong comment. A test should enter a Symbols puzzle and assert that the object handled after typing belongs to the symbols container, not the riddle one.